The MimeTo plugin's naming has drifted, and reading it has become harder than it needs to be. The four payment processors are held as paymentProcessor through paymentProcessor4, so you cannot tell loyalty from comp without checking the constructor. Locals use inconsistent casing, such as Error and HtmlResult, and a parameter carries a leading underscore. The storage method for clearing everything on session close is misspelled. In the processors, the stored customer record is called "order" while the real order is called "orderOperations".

Please clean up these names so each one says what it holds. Behaviour must not change.

Right now the main plugin class keeps four static processor fields named paymentProcessor, paymentProcessor2, paymentProcessor3 and paymentProcessor4. The only way to map them to their kinds is to read their declared types or the initialization block. There they are built as NeonLoyaltyPaymentProcessor, NeonCashlessPaymentProcessor, NeonCompPaymentProcessor and NeonDiscountPaymentProcessor, then registered in that order. The getters that look up active payment types pass these fields to GetActivePaymentTypes. The loyalty getter uses the first field, the comp getter uses the third and the cashless getter uses the second. That mismatch between numbering and meaning is easy to get wrong when editing. I'll rename the fields to loyaltyProcessor, cashlessProcessor, compProcessor and discountProcessor. Every reference is updated so each getter keeps pointing at the same instance, and the registration order stays the same.

The rest of the main file has smaller naming problems. The out variables named Error, both in the start-up auth check and in the GetPointServices menu handler, become error. HtmlResult in SendSettings holds whatever UploadString returns, so response describes it better. SplitAndCombineOrder takes _order, and dropping the underscore gives plain order. Nothing else in that method uses that name, so it is a straight substitution.

CafeSessionClosing calls Storage.RemoveAllata, and that is a typo. I'll rename the method in the storage class to RemoveAllData and update this one call site. The method body, which clears items under the sync lock, stays the same. This is the one rename that crosses files. I should search the project for any other callers of RemoveAllata before building, since a missed one will fail to compile.

In the processors' data-collection methods, the result of MimeTo.Storage.GetData(orderId) is called order, even though it is the stored NeonData with the customer. The real IOrder from GetOrderById is called orderOperations. I'll call the stored record data and the fetched order order. The cashless, comp and loyalty processors all follow the same pattern. The discount processor only does the storage lookup and null check, so it just gets the data rename.

I want to keep the logic exactly as it is. That covers the RefreshBalance calls before the balance read, the balance < ResultSum checks, the Discounts.Count check, and the Payments and AppliedDiscounts lookups against MimeTo.Discount.Id. The loyalty processor has no null check on the stored data, unlike the others. I'm not changing that here, because this pass only renames. The error message strings stay as they are.

I considered leaving the numbered fields and just adding comments. But comments drift, and the getters would still read as magic numbers, so renaming is the cleaner fix. Tests have no new behaviour to pin down; the project compiling is the main check. A useful regression check is that PaymentTypeLoyalty, the comp type getter and the cashless type getter each still return the payment type for their own processor, so a swapped field would show up. Another is that closing a cafe session still empties the storage.